Build Table in the Pivot Table Wizard writes the PERCENTAGE column as the raw quotient, such as "66.6666666666667%", instead of at most two decimals, such as "66.67%" or "120%". The build should also respect whether grouping actually succeeded, instead of carrying on as if it always did.

Where mCGR.flag is 3 and bt1 is not zero, the percentage cell is written with String.Format(bt2 / bt1 * 100, "0.##"). That call treats the Double as the format string and "0.##" as an unused argument, so the rounding never happens. A 30 to 20 pair comes out with the full fraction. VB's Format function applies "0.##" to the number, which is what the comment beside it intends. The zero check on bt1 and the "N/A" branch stay as they are.

In the same routine, bLoadNextGroup gets the result of BuildGroups(Groups) and is then set to True a few lines later, so that result is thrown away. I'll drop the reassignment so the loop starts only when BuildGroups reports success. I still need to check what BuildGroups returns for an empty group list. A test should build a table and pin down "120%", "100%" and "66.67%", plus "N/A" for an unmatched reference.